When I open an order whose run status is cancelled or completed, its order and booking screens become disabled. After that they stay disabled even when I switch to an active order, so it can no longer be edited. The attached-file tab also keeps getting rebuilt on later visits. Each order's screens should reflect that order's own status.

The tab-switch handler reuses the same form instances, ordfrm and bookfrm, across visits. When runoperstatus equals "取消" or "已完成", the handler sets Enabled = false on them. No branch ever sets it back to true, so once a finished order is viewed, every later order shown in the same forms stays locked. The simplest fix is an else branch that re-enables the form. That keeps the existing status check intact and ties Enabled to the current status on every visit. The alternative is resetting Enabled when an order is loaded, but that would spread the rule into another place.

The file tab has a related problem. The block that creates filefrm, docks it and adds it to tabControlPanel9 runs when the first-visit condition holds, but boolfirstfile is never cleared afterwards. It should be set to false once the form has been added, as the other tabs probably do. A test should open a cancelled order, then an active one, and check that both forms are enabled. It should also check that revisiting the file tab leaves only one form in the panel.